The test that checks every result grid ends with "Comparison Complete" after a second comparison extracts the status text with a long inline expression. This duplicates cell-reading logic found elsewhere in the tests. It should use the shared way of reading grid texts, so the test stays short and consistent.

Right now the loop over form.grdDiff, grd1, grd2, grdCombinedDiff, grd1Diff and grd2Diff casts each grid's rows to DataGridViewRow. It reads r.Cells(3).Value, converts it with CStr, appends "" so Nothing becomes empty, and trims. Then it asserts that the last non-empty value equals "Comparison Complete". That projection is really "the texts in a grid". I'd rather call a Texts(grid, …) helper than repeat the cast-and-select inline. The helper probably already exists in the test class or is being added alongside.

I pass False as the second argument, expecting it to mean the plain texts without extra decoration or filtering. I still need to check what that flag controls, and that Texts reads column index 3 and treats Nothing as empty after trimming. If it did anything else, Last(Function(t) t <> "") could pick a different element or throw on an empty sequence. The test must keep asserting "Comparison Complete" as the last non-empty text in all six grids.